The season widget test fakes progress by writing the cleared-stage count straight into the account and reloading the lobby. It never checks that the widget stays hidden before stage 10, or that clearing stage 10 in a real battle and returning to the lobby reveals it.

Right now the hub test sets `Player.wallet.AccountStat.latestStageCleared` to 10 and taps `AxieLobbyController.RefreshAccountAndReloadLobby`. It then asserts that `seasonInfoPanel` is active, that the timeline text starts with "Ends in ", and that the off-exp text reads "20/200". Finally it hides the info panel, taps `DisplaySeasonInfoImage` and expects the popup. That proves the widget renders for a stage count of 10. It does not prove that a player actually unlocks it by playing. The threshold boundary also goes unchecked: nothing asserts that the panel is off at 9.

I'll remove the test from the hub tests and write it again in the battle job tests. That class already has the `stat` handle plus the `StartWildHunt` and `PlayToTheEnd` helpers, so I don't need to duplicate battle setup in the hub fixture. The new test sets the stat to 9, reloads, and asserts the panel is inactive. It then plays wild hunt stage 10 to the end and taps `BackToLobby`. After that it repeats the same display and info-image assertions. Keeping both copies would be redundant. I still need to check that going back to the lobby actually refreshes the season widget from the updated stat.